Several variable names in the Game class say the opposite of what the variables hold, or say nothing. The player's last stored position is called "unsafe" but is only saved when the tile is walkable. In the box scan, the variable named for the back layer holds the box layer and the other way round. There are also placeholder names like ggg and bbb, and a counter called win_temp_id. These names mislead anyone reading the pathfinding fallback or the win checks. I want the names to match what they hold, with no change in behaviour.

The public fields last_unsafe_x and last_unsafe_y are written in only one situation: when GetCanWalkSpace returns true for the player's current x and y. So they store the last walkable position. Their one reader is the pathfinding code in another partial of Game. When the player stands on a tile that cannot be walked, it swaps the start point for this stored position, as long as the x value is not -1. Calling that position "unsafe" inverts its meaning. A reader could easily think the fallback sends the player to a bad tile. I'm renaming the pair to last_safe_x and last_safe_y, keeping -1 as the start value so the != -1 guard still works.

These are public fields on a partial class, so every use has to be renamed together or the build fails. The pathfinding caller needs the same edit. I'll also search the project for any other use of last_unsafe_ before calling it done.

The box-placement scan is worse, because the names are swapped. The variable named back reads LorvaLor.Layer.box, and the one named box reads Layer.back. The logic is correct. It takes cfg_id from the back-layer object, and it accepts a cell only when the box-layer object, player and monster are all null and r_cgf_id is greater than 1000 and less than 1021. But the code reads as if it parsed a box's config id and required the back layer to be empty. Renaming the variables only is not enough, because any fix has to keep each layer tied to the same test. So I'm pointing each name at its matching layer, box to Layer.box and back to Layer.back. The null check then moves to box, and the cfg_id parse moves to back. The result checks exactly the same things as before. I'm not swapping the layer arguments instead, since that would change what the scan does.

The rest are clarity renames. win_temp_id is shared by WinCheckDecBox and the victorycondition check. It holds the remaining count after one decrement, floored at zero, and nothing about it is an id. win_left_num says that. I'm leaving it as a field next to win_temp_bool rather than turning it into a local. That would also be reasonable, but it goes beyond renaming, and I want this change to be nothing but renames. In GetProRoad, ggg becomes road_pos. In the box-collision handler, bbb holds the object looked up by obj.fromid, whose speed is copied into tar.ATTR_speed. It becomes from_box.

Edge cases worth checking: the -1 default and its guard have to survive the rename. The r_cgf_id reset to 0 before each cell must stay, so an empty back layer still fails the range check. The zero floor in both win checks must stay unchanged. No string keys, config lookups or serialized names depend on these identifiers. They are all C# fields or locals, so nothing saved or loaded should change.

For verification, the project must compile with no leftover references to the old names. Behaviour should match what it was before. The box scan should produce the same Boxdata list on a level with a known layout. The pathfinding start should still fall back to the last walkable tile when the player stands on a blocked one. The box and victory counters should still count down to zero and not below.